The settings tab for auto-download caching builds its row of checkboxes inside a panel held in a local variable named `ww`. The name says nothing about what the panel is. A related window names its load handler after a different window (Window_Information_Load). Rename these so the names say what they are and the code is easier to read. Behaviour should stay exactly as it is.

In AutoDownloadCacheSettingsTab the constructor code makes a WrapPanel that stretches horizontally and stores it in `ww`. It adds the panel to the grid, then places four checkboxes in it. Three come from AddControl: EnableAutoDownloadCache, EnableLocalCache and LocalHack_UseFullBook. The fourth, UseGameScreen2x, comes from CreateUseGameScreen2xConfigCheckBox. The delete-cache button goes straight into the grid. The only fault is the name. `ww` does not tell a reader that this panel holds the checkboxes, so I am renaming it to `checkBoxPanel`. I am not extracting a helper or restructuring the layout, because the only goal is readability and a rename keeps the layout identical.

Every use of the variable has to change together. That means the grid.Children.Add call, the three AddControl calls and the 2x factory call. Otherwise the code won't compile. The comment about the 2x checkbox being wired differently stays as it is. In Window_Initialize, the Loaded handler is named Window_Information_Load, which looks copied from another window. I am renaming it to Window_Initialize_Load, in both the method and the lambda in BindUiEvent. Since nothing behaves differently, no new test is needed. A build plus a quick check that the tab still shows the four checkboxes and the button is enough.